The mission swipe block's progress display uses a vague local variable, `theValue`, for the completion fraction that drives the gauge and the percentage text. We are tidying the mission code so that names and constants say what they mean. This block should read just as clearly, with the progress value named for its role. Colours, gauge position and displayed percentage must not change.

In this method, `theValue` starts at 0. It is set to 1 when the mission's `pCompleted` status is 1. For over-time missions it is set to `pExecutedAmount / target`, where a `targetAmount` of 0 is treated as 1. That value then picks the gauge and base colour through the under-50% threshold, is passed to `gaugePercent.SetValue`, and becomes the integer percentage in `txtPercentage`. The only problem is readability. A name like `theValue` says nothing, while elsewhere in the mission code magic numbers are giving way to named constants and loop variables are being named for their role. Renaming the local to `progress` fits that cleanup.

I am keeping this to a pure rename. I will not restructure the branches, clamp the value, or change the divide-by-zero guard, because this pass should not alter behaviour. The name is local to the method, so nothing else has to change. I still need to check that no field or other member in the class is already called `progress` and would be shadowed. Because the logic is identical, no new test is needed. If there is a display test, it should still show 0%, exactly 100% on completion, and the colour switch at the 0.5 boundary for over-time missions.